Callers that read a file's ACL get back only the mapped AclItem list. The raw Google Drive permissions behind that list are thrown away. Code that also needs the original Permission objects, such as role details or fields the mapping drops, has to call the Drive API a second time. We want one read that returns both the ACL items and every raw permission across all pages. The existing ReadAcl callers must keep working as they do now.

Today ReadAcl takes the service, the file ID, ref id, ref existingOwners, useSharedDrive and onlyFilePermissions. It pages through PermissionList results and maps each Permission to an AclItem. The raw items exist only inside the loop. I do not want to copy the paging and mapping logic, so I will give the existing method an optional List<Permission> parameter that defaults to null. Where it already checks that permissionList and its Items are non-null, it appends each page's Items with a null-conditional AddRange. Because the parameter is optional and null by default, existing callers compile and behave as before.

On top of that I will add an overload with an out PermissionList. It calls the core method with onlyFilePermissions set to false and wraps the collected items into one PermissionList. A null or empty page adds nothing, so the result is an empty list and never null. Separately, the owner-to-writer mapping refers to GoogleSharedFilePermissions.ROLE_WRITER, and I will point it at GoogleConsts.ROLE_WRITER; the constants referenced elsewhere are changing too. A test should fake a multi-page permission response. It should assert that the overload returns the same AclItems as the plain call, and that its permissions hold every item from every page in order.